When no tutorial config exists for the requested tutorial type, the tutorial service init task logs an error and then never finishes, so it stays pending. Anything waiting on initialization stalls. The task should still report completion, with the tutorial service left in a usable but empty state.

Right now, if `_tutorialStorage.TutorialConfigs` has no entry whose key matches `_tutorialType`, the task logs "[InitTutorialServiceTask] No configs specified for {0} key." and returns. It never completes and never fails. The existing comment says outright that the task stays pending, and whatever sequences the initialization tasks probably waits on it forever. A missing config is a content mistake. It should not hang startup, so I want the log to stay and the task to finish.

I'm choosing to complete instead of signalling failure. The service can still run without steps, and failing would probably abort the rest of initialization. I also need to initialize `_tutorialService` before completing, because later code may call into it. I'll pass an empty `Checkpoint` list, the existing `_tutorCheckpointData.Checkpoint`, `_tutorStateFile`, and an empty string for the last argument. Whether the service handles an empty checkpoint list alongside a saved checkpoint that isn't in it still needs a look. The comment should now describe the new behaviour. A test should pin down that, with no matching config, the task completes exactly once, logs the error, and leaves the service initialized with no checkpoints.